When a rewarded ad fails to load from the out-of-energy dialog, the dialog's countdown stops permanently. It never auto-closes, even after the error dialog is dismissed. Separately, the ad-finished callback can throw when the dialog has already been destroyed. The countdown should resume after a load failure, and a late callback should be harmless.

The dialog sets has_started_watching to true before starting the ad flow so that Update stops running the countdown and cannot close the dialog mid-ad. In the failure branch, the code unblocks the modal controller and shows ErrorDialog with CANT_LOAD_AD, but it never clears the flag. The dialog is then stuck without its timer. The fix is to reset has_started_watching to false alongside SetBlocking(false). I'll also update the comment so it says a failed load clears the flag. A test should drive the load-failure path and check that Update resumes the countdown and eventually closes the dialog.

The ShowRewardedAd completion callback uses gameObject?.GetComponent. The ?. operator skips Unity's overloaded null check, so a destroyed object still looks non-null and GetComponent throws. Checking this != null uses Unity's equality, which reports destroyed components as null, so I'll guard the Close call with that check. A test should destroy the dialog before the callback fires and confirm nothing throws.